The ScrollItemState converter's string parsing carries a leftover guard that can never fire, which makes it look as if malformed input could be rejected. The code should state plainly that the whole string is the text, with no behaviour change, and the test should stay readable.

Today `ConvertFrom` wraps the incoming text in a one-element `textArray`, then throws "Invalid ScrollItemState" if that array's length is not 1. The array is built with exactly one element, so the check is always false and the throw can never happen. The existing comment already says the state has one field and the whole string, list separators included, is its text. The array and the guard only obscure that. I'll pass `text` straight to the string converter's `ConvertFromString` with the same context and culture. Empty input still returns an empty `ScrollItemState`, and the non-string path still falls through to `base.ConvertFrom`.

The Swedish test already checks that a string containing `swedish.TextInfo.ListSeparator` round-trips intact into `Text`. It builds that string twice, so I'll pull it into one local to make clear that input and expected output are identical. That is what the test should pin down: no splitting on the separator.